When a sync is already running and the user starts "Sync now", the sync manager can lose track of the set that is still syncing. The full sync may then never report that it finished, or may report the wrong status. Starting a sync during a sync should still end with the finished notification and a successful last-sync status.

SyncAllManagedDataInBackgroundThread clears mPercents, mTotalSyncing and mMaxSyncing under mLock, then queues every registered set with force. If a set is already syncing when this runs, its start has already been counted in mTotalSyncing. Zeroing the counter forgets it. When that set later finishes and decrements, the count probably goes out of step with the work actually left. The finished notification may then fire at the wrong moment or not at all, and the success status can go wrong with it. The fix is to stop resetting mTotalSyncing, so in-flight sets stay counted until they finish. I still reset mPercents and mMaxSyncing, and I update the doc comment to say this.

I should check how mMaxSyncing and the percent calculation behave when mTotalSyncing starts above zero. The test should call sync once, wait for a set to start, call Sync now with the user-initiated flag, then wait for SyncManagerFinishedSync and assert WasLastSyncSuccessfulAsync.